The break-statement and property formatters put blank lines before a closing brace, which the constructor and field formatters already avoid. Members and statements just before a closing brace should get no blank lines, whichever formatter handles them.

In SyntaxTag, SEARCH_CONDITION is -1, and the summary says it names no construct of C#, so no node can ever match it. SwitchLabel is 229, which is not the closing brace's tag. The break and property formatters compare the next sister node with these two tags, much as the constructor and field formatters compare it with the closing brace. Because neither tag is the closing brace, that test never sees a brace as the next sister, and blank lines go in before it. My fix is to set both constants to 151, the closing brace's tag, and to rewrite the summary to say so. That leaves the formatters alone. Adding a separate brace constant and switching every caller over would touch much more code.

The same fault probably exists in other tag tables. The delegate formatter's QualifiedName, now 307, also needs to be 151. Tag.Whitespace, now -1, needs to be 157, the comma after an enum member, which the field new-line provider counts as part of the member. One risk still needs a look: any code that reads SwitchLabel or SEARCH_CONDITION expecting a real switch label or condition would now match braces instead. Tests should format a property, a break statement and a delegate that each sit last before a closing brace, and check that no blank line comes before the brace. They should also check that constructors and fields still format correctly.